The handler for the speller's misspelled-word event carries a stray "_1" suffix, Spelling1_MisspelledWord_1, which looks like a designer duplicate and confuses readers. Give it the plain name, and make sure the event wiring and the comments that mention it still match.

For each word, HtmlEditControl1_SpellCheckWord clears misspelledword, hands e.WordToCheck to spelling1.Text and calls SpellCheck(). The only place that sets the flag is the handler now called Spelling1_MisspelledWord_1. The "_1" suffix suggests a second copy or an older handler somewhere, but there is none. The name is just noise. I rename the method to Spelling1_MisspelledWord. I do not add a new handler beside it, because two similar names would bring back the same confusion.

Renaming alone is not enough. The designer-side file subscribes with spelling1.MisspelledWord += Spelling1_MisspelledWord_1, so that line has to name the new method or the build breaks. The comment in SpellCheckWord also names the handler and needs the same update. I will search the project for any other reference to the old name. Behaviour does not change: the flag is still set only when the event fires inside SpellCheck(). A useful check is that a misspelled word still sets misspelledword and a correct word leaves it false.